Two things go wrong when the engine is told to change play area. A mailed area name that matches no area still tries to switch areas, when it should be ignored. Moving between two areas of the same audio zone can also leave the zone's song dead. The song seems to go down with the first area's content, and the zone is never started again because the engine believes it is still in that zone. An unknown name should leave the current area loaded. Music should keep playing across areas of one zone. The headless engine run should pin both down.

The scripted engine run in EngineRun goes through the logo, a focus change, into the music zone on magic8, then mails "splash" to leave the zone and closes the window. It never mails an area name that does not exist, and it never moves between two areas of one zone. In the PlayArea command handler, GetPlayAreaIndex returns -1 for an unknown name, and that index goes straight into UnloadUnusedAreas and PlayAreas. An unknown name should be a no-op, so the handler bails out when the index is -1. After that, magic8 stays the loaded area.

The zone problem is less direct. I think the zone's song is loaded through the area's ContentManager, so WeltadexPlayArea.Unload's Content.Unload disposes it. currAudioZone stays set, though. When the next area belongs to the same zone, nothing reloads the song, and the player is left holding a disposed one. One option is to load zone songs through a longer-lived content manager. That touches how zones are loaded, though, and the song would outlive every area that uses it. I prefer to keep the ownership as it is. When an area in the current zone unloads, it stops the MediaPlayer and clears currAudioZone before the content goes. The next area in that zone then sees no current zone and loads and starts the song afresh. Whether the zone-entry code really reloads when currAudioZone is null still needs a look.

In the test, I extend the phase machine rather than write a second run, because the engine is costly to bring up under Xvfb. From magic8, mail "nowhere". On the next tick, record the current area's sID, but only if it is still loaded. That way an unloaded area fails the check instead of passing on a stale name. Next, mail "splash" and record the out-of-zone state as before. Then add "splash" to AudioZones[0].sAreas so magic8 and splash share a zone, and go to magic8 and back to splash. The out-of-zone state must be read before splash joins the zone, so it is recorded before the zone is changed. The close phase moves to 9.

The assertions cover three things: the area after the unknown name is "magic8", MediaPlayer.State after the same-zone move is Playing, and currSoundtrack is not disposed. The disposal check matters, because a stale song could otherwise appear to play. I also update the class summary to describe the longer route.